Every test class that talks to the stub server repeats the same setup in its constructor. Each one points ProfileSetting's market and trade servers at the stub's feed and gateway ports, then connects the market server unless it is already connected. The copies have already drifted: the market-server tests set only the market servers. I want that setup to live in one place on the shared fixture so every class connects the same way.

In FinanceTradeTests the constructor builds two ServerInfo lists from fixture.Server.FeedPort and GatewayPort and assigns them to ProfileSetting.MarketServers and TradeServers. It then asserts that ServerManager.ConnectMarketServer succeeds when the market server is not yet connected. FuturesApiTests, StockTradingTests, MarketServerTests and FuturesStrategyTests each carry their own copy. MarketServerTests sets only MarketServers. Since all of them share the "program" collection and its static connection state, a single method on StubServerFixture doing all three steps is the natural home. A base class would also work, but the classes already receive the fixture by constructor injection, so a fixture method needs no extra type. Each constructor then calls fixture.ConnectMarketServer(), and the now-unused Quant.Common using goes away here. FuturesStrategyTests keeps setting its own FuturesServers, since that part is specific to it. Login stays per class, because the fund differs.

While I'm in the margin test, the extra assertion that GetPayFund("20005678", "0") is greater than zero adds nothing. The line before it already asserts equality with the stub's FinanceDebt for that fund, so I drop it. The constructors should still pass once they share the helper.